The ReportTree request handler still writes its debug trace messages against the log IDs in EvroLix.TORVODEXConstants.LogIDs. Other parts of the web services assembly refer to log IDs in EvroLix.WebServices.Diagnostics.LogIDs. The project is consolidating on a single home for log categories inside the web services namespace, EvroLix.WebServices.LogIDs. This handler should log its entry points under that location, with the same HttpHandler category and the same messages. That keeps logging consistent and stops the handler depending on the old constants location.

The constructor and the Execute, Deserialize and GetResponseCreator methods of ReportTree.RequestHandler each call Log.WriteDebug with the fully qualified EvroLix.TORVODEXConstants.LogIDs.HttpHandler. The project is moving log IDs into the web services namespace as EvroLix.WebServices.LogIDs. Once that happens, this handler either breaks the build or keeps a dependency the rest of the code is dropping. RequestHelper uses the same fully qualified style with the Services category. The Logout, RepositoryInfo and FilterReports files alias LogIDs instead, currently to EvroLix.WebServices.Diagnostics.LogIDs.

I could add a using alias here as those files do. This file, though, qualifies every call in full, so the smallest change that fits its style is to swap the namespace prefix in each of the four calls. The category stays HttpHandler and the message strings stay exactly as they are, so log output should read the same. The new type probably needs an HttpHandler member, and it has to keep the same meaning the old one had, so that log filtering still routes these entries correctly. That is worth confirming where the new LogIDs is defined.

Every other reference to TORVODEXConstants.LogIDs and Diagnostics.LogIDs must move together, or the old types can't be retired. That includes RequestHelper, the service locator's alias, and the other handlers. A search across the project should show that none remain. No behaviour test is really needed beyond a clean build. If handler logging is covered anywhere, a check that the ReportTree entry messages still appear under the HttpHandler category would pin it down.